The Cartesian settings page builds its own updates and tutorial objects. So it shows a different update state and tutorial than the rest of the app. Its startup-choice section never takes the logged-in account into account when offering lines. The layer colour section sees only a slice of the settings. The settings page should show the same updates and tutorial the shell uses. It should also offer startup lines based on the account, so the app behaves the same wherever the user looks.

Today the Cartesian SettingsViewModel constructor takes no arguments. It creates a fresh UpdatesViewModel from the stored VerificarAtualizacoesAutomaticamente flag and a write-back lambda, and a new TutorialViewModel. It builds StartupChoiceSettingsViewModel from StartupChoice and StartupLine, turning nulls into empty strings. The app registers a singleton UpdatesViewModel, now built with the update service, an attempt log, live settings through a delegate and installer callbacks, plus a singleton TutorialViewModel. The page's private copies never share that state. They probably cannot be built the old way once the updates constructor takes those collaborators.

I'll have the constructor receive the updates and tutorial instances and the shared AccountViewModel, and keep them as Updates and Tutorial. Creating them locally with the full set of collaborators would duplicate the App wiring and still give separate state. StartupChoiceSettingsViewModel will read the stored choice itself and take the account plus the ApplyStartupSelection callback. LayerColorSettingsViewModel will get the whole Settings object, matching the other SettingsViewModel, which now passes Globals.UserSettings. Whatever creates this page needs a look so it resolves the three dependencies from the container. A test should check that the page's Updates and Tutorial are the same instances the container hands out.